When two cash entries (CaixaLancamentos) are saved at the same time, both can read the same maximum Seq and the same maximum Numero, so they end up with duplicate keys or numbers, or one insert fails. Each concurrent save should get its own next Seq and Numero, because these values identify entries in the cash book.

The insert path works out the next Seq from MAX(Seq) over rows below '0z', with coalesce giving '000000000001' on an empty table, and passes it to Util.Aproximar. It then takes the next Numero as MAX(Numero)+1, starting from 0+1 on an empty table. Both reads run inside the transaction scope with plain shared locks. Those locks are released as soon as each read finishes, so two sessions can read the same maxima before either one inserts. Raising the scope to Serializable is one option, but it probably trades duplicates for deadlocks: both sessions would hold shared range locks and then block each other when they try to insert.

I will add updlock and holdlock to the Seq read only. Update locks conflict with each other, so a second insert waits at that read until the first one commits. Holdlock keeps the range locked until the transaction ends. The Numero read runs after the Seq read in the same transaction, so it is already serialized, and I will correct its comment. The same hint belongs on the matching max-Seq reads in the other persistence classes. A test should run two inserts at the same time and check that they get distinct Seq and Numero values. It should also check that an empty table still gives the starting values.